The meal and production code still refers to the old TalvoZo names: the data-access namespaces under Obneza.TalvoZoDAL and the environment helper Obneza.Common.TalvoZoEnvironment. The project is being renamed to HsHotel, and the shared libraries now expose those pieces under HsHotel names. Until every reference is updated, the meal module will not build against the renamed libraries. The reprint logic, the printer lookup by food type and the print-queue sender should all compile and behave exactly as before. Only the names they point to should change.

Today this file imports Obneza.TalvoZoDAL.MealDAL and its ProductionDataSetTableAdapters namespace, and it also spells out fully qualified TalvoZoDAL names in several places. RePrintAFood and RePrintATask build new PrintTaskTableAdapter and PrintFoodsListTableAdapter instances through the full TalvoZoDAL path. Both methods stamp BeginTime from Obneza.Common.TalvoZoEnvironment.GetServerDatetime(). GetFoodPrinterByFoodTypeId declares its return type as Obneza.TalvoZoDAL.MealDAL.ProductionDataSet.FoodPrinterAssignDataTable. The static constructor of MessageSender reads TalvoZoEnvironment.PrintServer to build the private queue path.

The cause is a product rename that spans the solution. The DAL namespace becomes Obneza.HsHotelDAL and the environment class becomes HsHotelEnvironment. The other files moving in the same step show the same pattern: usings, type aliases, CurrentOperator, BusinessDate and GetPermit all switch to the HsHotel names, and TalvozoMessage becomes HshotelMessage. Once those files move, any file left on the old names stops compiling.

I could add a namespace alias, or keep a TalvoZoEnvironment shim that forwards to the new class. That would shrink the edit, but it would keep the old brand alive in the code and hide what each line really refers to. The fully qualified names are already written out in this file, so a direct textual swap keeps its style intact. I replace each Obneza.TalvoZoDAL with Obneza.HsHotelDAL and each TalvoZoEnvironment with HsHotelEnvironment. I leave every statement around them alone.

The fully qualified spots are the ones to watch, because a change to the using lines alone would not fix them. These are the two adapter constructions in RePrintAFood, the one in RePrintATask, and the return type of GetFoodPrinterByFoodTypeId. The public signature of that method changes its declared namespace. Callers that name the type in full probably need the same rename, while callers that rely on var or usings are unaffected. MessageSender runs its static constructor once, and the only thing it takes from the environment class is the PrintServer value. The null and empty check and the queue path format stay as they are. Obneza.Production, System.Messaging and EnumPrintCause are untouched, and so is the Obneza.Common namespace itself; only the class inside it is renamed.

Beyond this file, I need to sweep the rest of the project for TalvoZo and Talvozo in any casing. That includes config sections, designer files and dataset XSDs, which could carry the namespace in generated code. Resource or assembly names might also embed the old brand, and that still needs a look. The other files already use HshotelMessage, so any remaining TalvozoMessage calls need the same treatment.

For tests, the main check is that the solution compiles with no leftover references. Beyond that, a reprint through RePrintAFood should still insert a PrintTask row with PrintCause set to Reprint and BeginTime taken from the server clock. GetFoodPrinterByFoodTypeId should return the same rows for a known food type. MessageSender should still build its queue path from the configured print server and skip creating the queue when that setting is empty.